Several comments in the DB2 and Informix procedure-alter code refer to method names that do not exist or to unclear placeholder names. Examples are getSysRoutinesTable, IsChangedFrom, "c", "x" and "af". Anyone reading these comments to follow the dirty-check or filter logic is misled. The comments should name the real members they describe.

In the Informix file, the comment on the filter rewrite says the conditions come from getSysRoutinesTable. The code that builds those conditions is probably RoutineIfx1170.FncRoutineIfx1170, and the comment should name it. I should still confirm that against the query builder. The comment before the isSQLBodyDirty call mentions IsChangedFrom, but the line directly above it calls newProcedure.IsDefinitionChanged(oldProcedure). That name is simply stale. The logic is correct: the body check runs either way because the else-if branch uses ifSQLBodyChanged on its own, and the comment says exactly that.

The shared DB2 procedure code has the same fault. It refers to "the result of c" where IsDefinitionChanged is meant, to "x" where RoutineBody is appended, and to "af" where SchemaName is null-checked. I am changing wording only, with no behaviour change, so there is nothing for a test to pin down beyond a clean build. Comment rewrapping should stay within the existing line width.